The family page builds a font stylesheet link that ends with a stray trailing comma, for example "400,700,400i,700i,". Also, text typed just before leaving the page still overwrites the shared sample text after navigating away. The link should be exact, and leaving the page should cancel any pending update.

Inside the loop over `CurrVariant.Weights`, the comma condition compares `i`, which counts styles, against `Styles.Count`. That is always true, so every weight gets a comma, including the final one. The test currently gets away with `StartsWith` on the href. I will keep the comma for every weight except the last weight of the last style: either `i` is before the last style, or `wght` is not `Weights.Last()`. The other branch probably appends the weight without a comma, which I still need to confirm. This relies on the weights in a variant being distinct. A duplicate of the last value would lose its comma too. The test should assert the whole href with `Equal`.

The second problem is the debounce `timer`. `Dispose` only disposes `_subscription`, so a timer started by typing keeps running after the component goes away. When it fires, it probably writes to the shared `Data.CurrText`. I will make `Dispose` a block that also calls `timer?.Dispose()`, guarding against a null timer when nothing was typed. The test types some text, navigates to "/", waits past the 300 ms debounce, and checks that `CurrText` is still the default pangram.